The order-header lookup (getListartrpedido_cab) now takes four more filter arguments, and this form's call that fetches the header for the focused grid row no longer matches it. The form should compile again and still load exactly the same header as before, with no new filtering.

This form fetches the order header by company, period, type, month and register number, all read from the focused row of AcxControl_. It passes null for the two trailing arguments and, if several rows come back, fills the form from the last one. getListartrpedido_cab now expects four more arguments after those, apparently without defaults, because the other callers that change with it spell out every trailing null. I could give the new parameters defaults or add an overload instead. But the other forms pass the full list explicitly, so I do the same here and add four nulls after the existing two.

This only works if null means "no filter" for the new parameters, as it seems to for the current two. I still need to check that in the business and data layers, since a null turned into an empty-string match would return nothing. The trconsumo_cab lookups change the same way, and I still need to find and update any other callers of either method. A test should open the form on a known row and check that the loaded header is the same as before, including when more than one row matches.